The GetLicenseBL class has accumulated compiler warnings and small untidy spots. The private field behind the ProductKey property is misspelled. Every request builder carries a pointless self-cast. Several locals are assigned and never read. The timing code in the test routine has stray double semicolons and a no-op multiplication. I'd like this class cleaned up so the build is quieter and the code reads plainly. Nothing observable should change: the public ProductKey property, the serialized request bodies, the network calls made and the logged timing must all behave exactly as they do now.

Each request method in GetLicenseBL follows the same pattern. It fills a direktdata instance called otDirektdata, casts it to direktdata with "as" into a local named item, and hands item to DataContractSerializer.WriteObject. The result goes into a MemoryStream, which is turned into a UTF-8 string and posted. Because otDirektdata is already a direktdata, the "as" cast always yields the same reference and never null. The item local only adds noise and invites a reader to wonder whether a null check is missing. Passing otDirektdata straight to WriteObject produces the same object graph, so the posted body is byte-for-byte unchanged.

The field _produckey is a typo. It is written in the successful branches that read the first "string" element from the response, and it is reset to string.Empty at the start of both GetAuthCode overloads. The ProductKey getter returns it. I am renaming it to _productkey everywhere. The field is private and the public property name ProductKey stays as it is, so callers are unaffected. The main risk is missing an occurrence. There are assignments in several methods plus the getter, so I will let the compiler confirm that no reference to the old name remains.

Several locals are assigned and never read. In IsNetworkAvailable the IPHostEntry result is discarded. In isSiteOnline the MetadataSet from GetMetadata is discarded. The test routine stores siteUpAndRunning and available and never uses them. I could delete these calls entirely, but that would change behaviour. The DNS lookup and the metadata fetch are the real work of those helpers, since success or an exception is the whole signal. The two calls in the test routine still run before the upload, and removing them would change timing and any side effects. So I keep every call and drop only the unused assignments. The exception paths are untouched.

The timing lines end in "; ;". The total is computed as Math.Floor(endtime - starttime) multiplied by 1.0 and then divided by 1000. Both operands are already double, so the multiplication does nothing. Dividing the floored value by 1000 directly gives the same double, and Math.Round(total, 4) and the AppendLog message stay the same. Removing the extra semicolons is purely cosmetic.

I am deliberately not merging the near-identical request methods into a shared helper, even though the repetition suggests it. That would be a structural refactor with its own risk, and this change is meant to be behaviour-neutral and easy to review. The same goes for anything else in these methods that I might want to revisit, such as the WebClient usage. That belongs in separate work.

Testing should show that nothing changed. For each request method, the serialized strBody for a given direktdata must match what the earlier code produced. After a successful response, ProductKey must return the inner XML of the first "string" element. After a GetAuthCode call, ProductKey must start from empty. IsNetworkAvailable and isSiteOnline must still return the same results for reachable and unreachable targets. The test routine's log line should still report the result and a time rounded to four decimals.